At service startup, a database that cannot be reached is handled only for the connection probe. If the database drops or misbehaves just after the probe, creating the service object still fails, and it fails as an unhandled crash instead of the clean "database cannot be reached" message and exit code 1. The error text is also often just a wrapper message. Separately, the list of used translation languages is never filled at startup.

Right now the startup code opens and closes a SqlConnection inside a try block as a reachability probe, and then, outside that try, constructs ASMS2SVC. The service's metadata cache reads the property sets when it is created, so that constructor hits the database too. Any failure there escapes the handler, and the process dies with a stack trace instead of writing to stderr and returning 1. I'm moving the construction into the same try block. I declare svc before the block so it stays in scope for the BarcodeState.PrintLabel lambda and later code. The compiler still accepts it as definitely assigned because the catch always returns. Constructor failures often come wrapped, for example as type-initializer or target-invocation exceptions, whose Message says nothing useful. So I print ex.GetBaseException().Message to get the root cause. That also covers the SqlException from the probe itself.

I also want BO.Translation.USED_LANGUAGES filled from the localization LanguageCodes, one BO.Language per code with ShortName set. I'll run it through the same Start helper, after the REST services start and before the automatic imports, because those and the workflows probably depend on translations. A test should show that a failing ASMS2SVC constructor gives exit code 1 with the inner message, and that USED_LANGUAGES matches LanguageCodes after startup.